The menu built for calling a selected contact endpoint names Hangup as its default action, but the menu holds only the make-call action. Nothing in the menu carries that id, so pressing the default key does nothing. The default should be the make-call action.

This builder resolves the display address for the selected endpoint and contact. It creates an action collection and adds a single enabled make-call action whose last argument flags it as the default. It then constructs the Menu with ActionId.Hangup as the default. That id belongs to no action in this menu, so a consumer that looks up the default action in the menu's actions finds nothing. Pressing Enter on a selected contact probably fails to dial. The existing comment already admits the mismatch and calls it "Drop".

I could hard-code the make-call action id in its place. Passing actions.DefaultAction is better, because the collection already records which action was flagged default, and the two can then never drift apart. I still need to check what DefaultAction returns when nothing is flagged. That cannot happen here, but it matters if the builder changes later. I will also rewrite the comment to match.

A test should select a contact endpoint and assert that the menu's DefaultAction equals the make-call action's id. It should also check that this id is present among the menu's actions.